The Spirocom message names that the rest of the code uses (setting groups, setting keys, get/set bytes, and the groups and reply bytes MockInCom answers) are not tied to the Spirocom protocol byte definitions. As a result, frames built from them can disagree with what the settings forms write. For example, a Spirocom should read leader group at 05.0A and volume control at 01.03, the same places the settings write them. These names need to resolve to the protocol's own values, so that reads, writes and mock replies all use the same bytes.

Next to the broadcast EUI and GetStringMessage, the message helpers need to expose named Spirocom command bytes: a group byte (frame byte 8), a key byte, and a third byte that says whether a value is being asked for or written. Callers elsewhere, probably MockInCom and the settings code, refer to these names. If each name carries its own literal, nothing guarantees it matches SpirocomProtocol, which is what SpirocomSettings writes with. A leader-group read could then land in a different group than the write. The Norbelor side is already moving toward protocol constants such as NorbelorProtocol.Info and NorbelorProtocol.SerialNumber, so the Spirocom names should follow the same source.

I could replace every use with raw SpirocomProtocol constants, the way the Ecb and Norbelor device code now switches on protocol constants directly. I prefer to keep named enums in the messages class and bind each member to a SpirocomProtocol constant. Call sites can keep their names and casts, and the byte values live in one place. The group enum maps SoftwareConfigurationMessage to Info, RadioSetting to AudioSettings and MmuControl to Options, so that options-plus-LeaderGroup gives 05.0A and audio-plus-VolumeControl gives 01.03.

The third byte has confusing names that I keep as they are but document. Request is SpirocomProtocol.GET (0x01): it asks for a value, and the reply carries it. Get is SpirocomProtocol.SET (0x00): it is the echo in the reply to a write, and carries no value. The mock's small enums (SetPacketError, SetDeviceName, SetRequestSetting) get the same SET/GET pairing. UpdateMode.RequestTxREC is GET. For MockInCom's own set, ChuckTheProtocol maps its groups to Info, Update, Save, PowerOptions and Options, and maps Reply and NoResponse to AckByte and NackByte. The ack/nack byte in its replies then comes from the same definition the readers use.

Some keys have no protocol constant: VpuPower, VpuAmp and CapsenseBasedOnOff in the software-configuration group, RadioType and ProtocolInformation in the radio group, and HwRevision and DeviceType in the options group. I don't want to guess protocol meaning. I give them the next free keys (0x09 to 0x0B after the info keys 0x00 to 0x08, then 0x04 and 0x05 after VolumeControl, then 0x05 and 0x06 in options) and say so in the comments, so nobody mistakes them for confirmed values.

The main edge case is duplicate values. MMUCommands.startOTA is FwUpdate, which is 0x00 in the update group, the firmware update UpdateSpirocom starts with 02.00.00. It shares 0x00 with LockedGroup, because the enum spans two groups. SetCommandSubCommand.SetCommand is both Save WithRestart and PowerOptions Reboot at 0x00. C# allows duplicate enum values, but casting a byte back to the enum or calling ToString gives an ambiguous name. A switch with case labels for both members would not compile. I need to check every switch over MMUCommands and any logging of these names. I also need to confirm that SpirocomProtocol actually has every constant I reference (Info, AudioSettings, Options, Update, Save, PowerOptions, AckByte, NackByte, WithRestart, FwUpdate and the key constants), and that all of them are byte-typed constants usable in an enum initialiser.

A test should pin the wire bytes, not the names. Building a leader-group read should give group 0x05 and key 0x0A. Volume control should give 0x01 then 0x03. Request should put 0x01 in the third command byte, and the write echo should put 0x00 there. MockInCom's reply byte should equal SpirocomProtocol.AckByte, or NackByte for unanswered requests. A table test that compares each enum member to its SpirocomProtocol constant would catch any later drift between the two.